The parameter of LoadPreferencesBase64 is named pref_name, but callers pass a Base64 payload, not a preference key. That misleads anyone reading or calling the method. The local BinaryFormatter variable in BinaryDeserializeBase64 is a single letter, f. Both names should say what they hold so the code reads clearly. Behaviour must not change.

LoadPreferencesBase64 takes a string called pref_name and hands it straight to BinaryDeserializeBase64. That method names its parameter server_data and decodes it with Convert.FromBase64String. So the argument is encoded data, not a preference name. A reader could reasonably think LoadPreferencesBase64 looks something up by key, the way the non-Base64 loader above it probably does. I'll rename the parameter to server_data so both methods use the same term.

In BinaryDeserializeBase64, the formatter is called f, and the catch block catches a variable e close by. I'll rename it to bf and update the single Deserialize call that uses it. The formatter rename is purely local. Callers passing the argument by position are unaffected. Callers that pass it by name as pref_name: would break, so I still need to search the project for named-argument uses. There is no behaviour to test beyond confirming the project still compiles and an existing round trip still deserializes.